In matrix tables, adding a line below one row repeats it under every later row when that row's entry is the last in the list. Deleting a column whose entry is the last in the list loses the alignment of the columns after it. Both should affect only the intended row or column.

These attribute lists, like rowlines and columnalign, repeat their last entry for all remaining rows or columns, and getEntry reads them that way by clamping the index to the final entry. setEntry builds a copy that spells out every entry up to and including i. When i becomes the last entry, v is repeated for everything after it, so a line added below row 0 also shows under every later row. The fix is to spell out one more entry, at i + 1, taking the value it had before. That keeps v on its own row.

spliceEntries has the matching fault when it deletes. If the deleted range holds the last entry, the value the following columns relied on disappears with it. With columnalign="left", deleting column 0 leaves an empty list. So before deleting, I spell out entry i + n through setEntry. Inserting stays as it is. A test should add a line below row 0 of a 3×2 table, then delete column 0. It should expect columnalign="left left" and rowlines="solid none".